The game mode data's serialized localized texts (the to-be-continued text and the story text), like other serialized LocalizedString fields across the project, carry explicit null initializers. These no longer fit LocalizedString as it now stands. The fields should be declared as plain serialized values so the project builds cleanly and Unity keeps supplying their contents from the inspector.

In GameModeData, toBeContinuedText and storyText are private serialized LocalizedString fields. Both are assigned null, most likely only to silence the "never assigned" warning that Unity-serialized private fields trigger. The getters ToBeContinuedText and StoryText read .Value directly, so they rely on Unity filling the field from serialized data anyway. The null assignment is probably a problem now because LocalizedString is becoming, or already is, a type where null is not a valid value, such as a struct. I still need to confirm how it is defined before relying on that.

I will drop the initializer and leave the declaration bare, rather than assigning a default instance. The serializer already populates the field, and a constructed default would only add noise. Other fields in this class, like useSkillTree and levelSequence, keep their initializers because they are not LocalizedString. The same edit is needed for every serialized LocalizedString field, including the many in GUINavBar. A compile of the whole project, plus a check that existing assets still show their localized text, should confirm nothing is lost.